In multiple-choice questions, answer buttons placed in the second answer panel are ignored. When they are selected, they never appear in the recorded answer. All selected options should be counted, whichever panel holds them, so the stored response matches what the user actually chose.

Right now onSelectedRespV clears VRespuesta and rebuilds it on every press. It loops from 0 to PanRespuesta.Children.Count - 1 and casts each child to ObjImageButton, so only the first panel is read. Any selected button in PanRespuesta2 is skipped, and the answer comes out incomplete. The doc comment even says so.

I'll keep the single loop and extend its upper bound to cover both panels' child counts combined. Indexes below PanRespuesta's count read from PanRespuesta, and the rest read from PanRespuesta2, offset by that count. This keeps the selection checks and the try block as they are, so nothing is copied into a second loop. Children are appended in order: first panel, then second. The doc comment should say that. If PanRespuesta2 is empty, the behaviour stays as it is now. Non-button children still land in the existing try. A test should select buttons in both panels and check that VRespuesta includes both, in panel order.